When a problem's solution is stepped through, the continuation diagrams can come out a different size from the starting diagram, because the text beside the board (pieces in hand, move text) changes from move to move. Every diagram in a sequence should match the starting diagram's size, so the images stay consistent.

Right now v文巾 is the widest string in v文連 alone. Each string is measured with a基本.駒面字母 when its index is 2 or 3, and with a基本.語文字母 otherwise. v文連 comes from a single position, so a later position with more pieces in hand or a longer move can need a wider column. That changes the layout and the bitmap size. I'll build the text sets for every position with 文連生成(a作品, k) over 0 to a作品.局面連.Count−1, add v文連, and pair each string with whether it sits at index 2 or 3 so it keeps its own font. I run Distinct on those pairs to skip measuring the same text twice, and I keep DefaultIfEmpty so an empty set still gives zero. Measuring per position at draw time would not fix it, because sizes would still vary.

I still need to check that 文連生成 really takes those arguments and has no side effects. The test should take a sample with captures that change the pieces in hand, such as the anticirce file, and assert that the start diagram and the final continuation diagram have equal Size.